Pending removal on configurable objects is spelled several different ways across the configuration controllers. An object marked for removal in one place can go unrecognised by checks that expect another spelling. Pending removal, and likewise pending addition, should be one consistent state everywhere, so filtering, validation, cancel and apply behave the same.

In this device object, the archive-collecting loop only picks children whose `CurrentState` is `ConfigurableObjectState.ReadyForRemoving`. The removal path, after detaching the host from the domain, sets the object's own state to `Deleting`. Elsewhere the same idea is written as `Removed`, `Deleted`, `Delete`, `ToBeRemoved` and `MarkedToRemoval`. Pending addition is written as `Created`, `AddingObject` and `NewObject`. If those are truly distinct values, a child marked by one controller is probably invisible to a filter written against another. Cameras could then be skipped when archives are gathered, and the notifier's cancel or apply branch might never fire.

I am settling on a single `Removing` and a single `Adding`, rather than adding more comparisons for each check. One name stops the drift from coming back. Every reader and writer has to move together: both spots here and the other controllers. The enum itself and any remaining references still need a look.

A test should check one case: when a host is set to `Removing`, its children in that state have their camera archives collected. It should also check that a state set by one controller is seen by the visibility, validation and last-admin counts in the others.